In the TissueColor game, if the player closes the color menu and opens the geometry menu before the color menu has finished closing, the geometry menu can no longer be closed. Its buttons stay out. Quick menu switching should always leave each menu able to close back to where it started.

The sequence that breaks is short. The player clicks bigColorBtn, waits briefly and clicks it again to close the menu. Then they click bigGeomBtn right away, while the color menu is probably still tweening shut. Clicking bigGeomBtn again afterwards does not bring geomBtn0 home. My guess is that the menu logic keeps one shared "animating" or "open" state. That state is probably released by the color menu's close completing, so the geometry menu ends up thinking it is closed, or still busy, when the second click arrives. I still need to confirm this in the game script. I would rather give each menu its own state than block every click while any tween is running. Blocking would hide the bug, but it would make the buttons feel dead during quick switches.

The fix belongs in the TissueColor game script. For the test, I record geomBtn0's position as the scene loads. Then I replay the exact clicks with 0.3-second waits, including a wait after the last close so its tween can finish. Finally I assert that geomBtn0 is back at its starting position. The test needs UnityEngine for Vector3 and GameObject.Find.